On the borehole profile report, the order code field stays blank whenever reading the "ProfileVerifier" system setting throws. The exception is only logged. A settings problem should at most leave the verifier label empty. The order code should still print so the sheet is usable.

Right now the header fills the executor and maker labels, then enters a try block. That block reads the "ProfileVerifier" setting through CommonUtils.GetSystemSettingRow, sets verifyLabel when the value is non-empty, and only then assigns orderFieldNumberInfo.Text from scales[2]. Any exception from the settings lookup jumps to the catch, which only logs it. So the order code is silently skipped, even though it has nothing to do with the verifier. The comment even admits this ("then the order code is not set either").

The fix is to assign scales[2] before the try, so the try guards only the verifier lookup. Wrapping the order code in its own try would be pointless. Per the existing comment, scales with fewer than four entries already throws outside the try, so taking this index out of the catch adds no new failure. I'll keep that note next to the assignment and trim the try comment to say that a failure is only logged. A test should make the settings lookup throw and check that the order code still appears while the verifier label stays blank.